The character status modal no longer builds against the current shared APIs. The controller helper's delay argument on BindDefaultButtonAndAutoSelect is now named waitTime. The training data's full-property getter and its save call each need an explicit boolean argument. The GameMain using is no longer needed. Sibling screens such as the status-change modal, the battle modal and the board page are being brought up to the same calls.

The modal should build again and behave as it does now. That means the same 0.65-second guard before the default button is auto-selected, the same stats on screen, and the same order of save and clear when a run ends.

Today the modal binds goSkillButton when the game has ended and backButton otherwise. It passes delay:0.65f so that a press carried over from the previous screen does not land on the new button. It reads stats through IkuseiData.GetFullProperty() with no argument. On the way back to the title it clears effect timers and calls DoSave() before ClearIkuseiData(). It also imports GameMain. None of those calls match the current signatures, so the file breaks the build.

For the button binding, I only rename the argument to waitTime and keep 0.65f. That keeps the carried-over-press guard unchanged. For GetFullProperty I pass true, matching the status-change modal, PropertyupCard and the board page's UpdateCharacterStatus. Using the same flag everywhere means this modal shows the same numbers as those screens. The save call gets false. I still need to check what that flag controls in DoSave. The point of this step is that the save still happens after the equipment reset and the timer clear, and before the training data is dropped, so the saved state holds neither. The GameMain using goes, and I should confirm that nothing left in the file resolves through it.

To verify, the file has to compile first. Then the auto-select should still fire after 0.65 seconds in both the game-end and the normal branch. The stats shown here should match what the status-change modal reports as the current values. After leaving the end screen, a save should exist and contain no leftover effect times.